In the occupied-town branch of HeaderHandler, the local that holds the whitespace-stripped town name is called `townKey2`. The stray numeric suffix makes the code harder to read and maintain. It should have a clear name, and the analytics behaviour must stay exactly the same.

When the player enters an occupied town, this branch plays `sfx_EnterTown_Occupied` and sets the header to the upper-cased town name and the subtitle to "COMPANY AWAITS". It then builds a key from `townName` with every whitespace character filtered out and sends it to `PlayfabHandler.SendPlaystreamEvent` as `entered_town_{0}`, along with a dictionary that starts with "TownName". That key lives in a variable named `townKey2`. The "2" suffix is unclear and suggests a counterpart that this block does not need, so I am renaming it to `townKey`.

This is a rename only. The LINQ filter, the format string and the event payload stay the same, so the event names PlayFab receives do not change. Before renaming, I need to check that no other `townKey` is declared in an enclosing or overlapping scope of this method. If one is, C# will reject the name, and I would pick a different scoped name. No test is needed beyond making sure it compiles. A quick check that entering an occupied town still sends `entered_town_<NameWithoutSpaces>` would confirm nothing changed.